The pet features have almost no coverage in the game's test suite. Existing tests check that pets can be created, show their popup menu and report view positions. Nothing exercises two paths that Lua drives and that are easy to break.

The first is the close-up pet stage. A hungry pet should eat a thrown apple and end up fed. The second is the walking pet that collides with another pet. When Lua asks about the collision, that pet should go back to where it stood before.

Both flows should be pinned by tests that run the way the game runs them. Tests that create pets should not depend on pets left over from earlier tests.

Today the pet tests stop at the city-side basics. One test sets a home position, creates pets 1000001 and 1000002 and checks the popup and view-position messages that reach Lua. The close-up stage managed by PetStageShowMgr is never driven. Neither is the collision bookkeeping on PetBase (m_isCollideOther, m_posBeforeCollide) or the Lua query IsPetCollideOther. Both are timing- and state-heavy, so a regression would only show up by hand.

The example host fills prefabs by name through PrefabContents.Register. Nothing is registered for the pet stage, the high-detail pet model, the thrown food or the eaten apple, so the stage would come up empty. Those prefabs need filling with the pieces the components read. For the stage that means a camera, the pet root, the food point, the background and the feed effects. For the pet it means named clips, a hand and throw points. For the apples it means the red and green variants. The clips are one second long, and the ones whose names end in "idle" loop, so animation state names can be asserted directly. I am putting this content in the host rather than stubbing components in the test. That keeps the test going through the same Lua entry points the game uses: ShowPetStage with the PET_STATE_OUT constant, ThrowOut3DPetFood, SetPetMoveRandom and IsPetCollideOther.

For feeding I throw food type 1 at the shown pet. Then I check:
- The red apple is active and the green one is not.
- The pet plays "hungry".
- The apple is heading for m_throwPointHungry. I step until "eat_start" plays and assert the apple is already within half its starting distance of that point. The pet should start eating shortly before the apple lands, not at the throw.
- After landing, the food object goes inactive, back to its pool. The PetFoodEat in the hand shows the red apple and is the first entry in allEatApple.
- Once "eat_end" plays, m_isHungry is false.

The step bounds given to RunUntil are probably loose. Still, the eating phase needs a larger bound than the others, because the pet only finishes after about two seconds of eating. The stage is hidden at the end so it does not leak into other tests.

For collision I make pet 1000001 walk and wait until its m_petMove reports moving. I step once more so there is a previous-frame position. Then I teleport pet 1000002 just ahead along the walker's forward vector and step. The walker should flag m_isCollideOther and hold a non-zero m_posBeforeCollide. The Lua query should then return true once, put the pet back exactly at that position and clear the flag, so a second query returns false. That true-once-then-false behaviour is the real contract Lua relies on, so I assert both calls.

Pets probably survive between tests, since every test here runs inside a started game. The new collision test creates the same two ids as the existing popup test, so whichever runs second could find stale pets or duplicate creation. I am calling RemoveAllPets at the start of both tests rather than relying on order.

Edge cases worth keeping in mind: the collision distance of 0.01 along forward has to be inside whatever trigger range the collision check uses. That needs a look if the test is flaky. Exact Vector3 equality on the restored position also assumes the code copies the stored position, with no re-snapping.